When the e-filing wizard form starts up without a host application object, its setup crashes. It dereferences _abacusApplication to evaluate the last period end and derive the fiscal year. The form should tolerate a missing application and stop setup quietly instead of throwing. The unused XBRLValidator import should also go.

In the setup routine, after the radio buttons for checking e-file status and submitting returns are hidden, the code casts _abacusApplication.Evaluate("LAST_PERIOD_END + 1") to DateTime and takes its year as sFiscalyear. Nothing checks whether _abacusApplication is set, so a form created without a host fails here with a null reference. I'll add an early return when _abacusApplication is null, right before that evaluation. The button-visibility handling above it still runs, and everything after it, starting with the fiscal-year lookup, is skipped. I prefer this to wrapping the whole block in a try/catch, which would also hide real evaluation errors. The catch is that sFiscalyear and any later setup stay unset, so I still need to check whether the code that reads them copes with that.

The using XBRLValidator directive looks unused in this file, so I'll drop it. I still need to confirm that nothing here needs that namespace. Another file is gaining helpers that write and read a SUBMISSIONTIME cell through _abacusApplication. They fit with this change but don't depend on it. A test should build the form with a null application and assert that setup finishes without an exception and leaves the two radio buttons in the same state as before.